The Bug behaviour script is hard to read because of noisy, unusual syntax. Calls such as Instantiate and Destroy carry a needless Object. prefix. Inherited members are written as base.transform and base.gameObject. Negations are spelled as 0f - halfWidth or (0f - halfHeight). This makes the spawn-position, curve-bend and popup logic harder to follow and review than it should be. I'd like the file rewritten in the plain, idiomatic style a Unity developer would expect. Gameplay must stay exactly the same: bug placement, movement paths, rotation, scoring popups and collider handling.

The Bug MonoBehaviour creates a skinned child bug from prefabs at an offset index, or uses its own SkeletonAnimation and destroys the child CircleCollider2D. It then wanders locally via iTween paths and rotations and picks spawn points a random distance from its mover's parent. It also builds curved paths whose bend is capped by the distance between endpoints, and pops up a reusable score text on hits. The logic is fine. The problem is purely surface. Unity API calls go through Object.Instantiate and Object.Destroy, inherited properties go through base., and every negated variable in a bound is spelled as a subtraction from 0f. A reader has to mentally translate each of these before seeing what the code means.

My plan is a purely mechanical cleanup. Inside a MonoBehaviour, Instantiate and Destroy already resolve to the inherited UnityEngine.Object statics. Dropping the qualifier also removes any chance of Object being read as System.Object if a using for System is ever added. Likewise, transform and gameObject are inherited properties, so base. adds nothing unless Bug declares its own members with those names. I still need to check the rest of the class for a field or property called transform or gameObject that would hide the inherited one. If there is one, the unqualified form would silently bind to it, and I would have to keep base. there.

For the arithmetic, 0f - halfWidth becomes -halfWidth and 0f - maxBend becomes -maxBend. position.y + (0f - halfHeight) becomes position.y - halfHeight. These are equal under IEEE float rules except for the sign of a zero result. A zero's sign has no effect on the < comparisons, on Random.Range, or on Mathf.Clamp here, so behaviour is the same. I am deliberately not touching anything that looks like it might be worth changing on its own. That includes the Mathf.Clamp(-2f, -maxBend, 0f) and Mathf.Clamp(2f, 0f, maxBend) calls, where the argument order and the "/ 0.5f" are worth a separate look. It also includes the hardcoded -2f / 2f spawn margin and the string-based Invoke("LocalMove"). Mixing real fixes into a style pass would make both harder to review.

Edge cases are mostly about keeping semantics identical. In the spawn picker, the left-side branch still draws from -halfWidth to -2f and the right from 2f to halfWidth. The comment's assumption that halfWidth exceeds 2 is unchanged. In the curve routine, the x check compares against -halfWidth with no position offset, while the y checks include position.y. I keep that asymmetry exactly as it is rather than "tidying" it. Random stays as is, and I should confirm it still refers to UnityEngine.Random after the edits.

Nothing else in the project should need to change. The public surface of Bug is untouched: no renamed methods, fields or signatures. Prefabs and scenes that reference the script keep working. The popup path in the collision handler still lazily instantiates GamePlay.Instance.popupScoreBug once per bug and reuses it.

For verification, the script must compile cleanly with no new ambiguity warnings. A play session should look the same as before: bugs spawn on both sides outside the central band, wander and tilt within ±15 degrees, follow bounded curves, and show score popups at their own position. Any automated check would best pin down that spawn positions stay within the stated left/right ranges. It should also confirm that curve midpoints are clamped back inside the half-width and half-height bounds, so a careless sign change would be caught.